The wine stock form cannot be trusted to keep and print entries correctly. A new entry gets its purchase date in a fixed day.month.year form rather than the date format the program is set to use. After a delete, the list may not come back complete. Printing "all" entries, after moving through the list or printing the shown one, may not start from the first entry. Adding, editing, deleting and printing the shown entry or all entries, to the preview and to Word, should keep every stock entry and print every one. Tests should hold this in place.

On the stock form, btnNew_Click adds a record to rsWineStock straight away. It sets the name to "???", the stock number to 1 and the purchase date with Format(Now, "dd.MM.yyyy"). The rest of the program probably keeps dates in the format held in m_strDateFormat, so a new entry can carry a date in a different shape from its neighbours. The delete handler removes the current record and calls LoadList1 to rebuild the list. Printing calls cPrint.pStartDoc and then walks rsWineStock from wherever its cursor happens to be.

Each flaw has a probable cause. If rsWineStock has been narrowed to one wine when the user browses the list, a new record or a reloaded list works on that subset rather than the whole stock. Printing every entry after the cursor has moved on may skip the first ones. So I call SelectAll before AddNew and again after the delete, before LoadList1. I also move the recordset to its first record right after pStartDoc, so that a print of all entries starts at the top. The date uses m_strDateFormat, and the format string is not repeated. I prefer these small resets over restructuring how the form queries the recordset. SelectAll appears to exist already for this purpose, though its exact effect still needs a look.

The edge cases are a list with many entries, adding while a filtered entry is shown, deleting the entry that is shown, and printing after edits. On an empty list, the delete path already relies on a swallowed error.

The test seeds 150 entries and checks that all of them are listed, with "Vin 101" first. A new entry raises the count to 151. Choosing "Riesling Kabinett" for it fills in White and Germany, and the number and note are saved. Deleting "Vin 101" removes it from the database. The test then prints the shown entry and all entries, once to the preview and once to Word. With all entries, the Word document must hold 150 lines, either Cellar rows or the Riesling row. With the shown entry, it must contain the note. The four runs together must give preview page counts of 1, 1, 2 and 2.